When the desk has an incident filter active, the room snapshot sent to other participants carries only the incidents that pass the filter. Everyone in the room should receive every incident of the session, whatever filter the local operator has set.

Right now the room snapshot is built from _state.Incidents. The other change notes that the desk's filter keeps only the matching incidents in the store. So a snapshot taken while a filter is active drops the hidden incidents, and peers end up with an incomplete list. The race control context already keeps the full set as _sessionIncidents, and it is about to be exposed as SessionIncidents. That read-only list is the right source for the snapshot. The other option would be to clear the filter before sending, but that would disturb the operator's view, so I won't do it.

The save path has the same gap and is getting its own fix. There, the serialized state's Incidents is replaced with SessionIncidents. The snapshot call only needs to switch its source. I still copy the list with ToList() so chunking does not iterate a live collection while it sends. A test should apply a filter that hides some incidents, trigger a snapshot, and check that the chunks still contain every session incident.